The site import needs more from the site provider than it offers today. It has to enumerate every site and find which document types are bound to a given site. It has to start an imported site, but only when no other running site already serves the same domain, and that case should fail with a clear error. It also has to delete a site together with its settings keys, domain aliases and bindings, so a failed or replaced import leaves nothing behind.

At present the site provider mostly wraps ProviderObject and its hashtable cache. It has nothing the import can call to list all CMS_Site rows, to read the class names of the document types bound to a site, to run a site, or to remove one. I'll add GetAllSites and GetDocumentTypeClassPerSite as thin wrappers over the named queries "cms.site.selectall" and "cms.site.selectdocumenttypeclasses", the second taking @SiteID. Those queries, and "cms.site.deletesitebindings", still have to be defined in the query definitions, and I need to check that each one really covers what its summary promises. The "Site.RunningSiteExists" resource string is needed as well.

RunSite looks the site up by name and returns quietly if it isn't found. It then walks GetSites and throws RunningSiteException if some other site is running on the same domain, comparing names case-insensitively. Doing this check in the provider keeps import callers from marking a site Running directly and getting two live sites on one domain. The check skips the site itself so re-running an already-running site doesn't throw. DeleteSite removes the bindings with one query before ProviderObject.DeleteInfo, so dependent rows go first. Documents are handled separately, probably by the document-side DeleteSiteTree.

Tests should cover a domain clash on another running site, a clash that differs only in letter case, a stopped site with the same domain (which must not block), and an unknown site name for both RunSite and DeleteSite.